The PIT-36 wizard labels its input boxes with position numbers that no longer match the current official form. In the section around the spouse's pension, business and rental income, every label sits four positions too low. In the later grids, such as the one currently showing 259–270, the labels sit fifteen too low. Users copying figures from the paper or PDF form, or checking the wizard against it, land on the wrong boxes. Every affected field in the wizard should show the position number that the current form uses. Layout and behaviour should stay as they are.

Each amount box in the PIT-36 wizard is a custom edit control with a NumerPola property. That property holds the position number the user sees next to the field. The designer code sets it to a string that matches the number baked into the control's name. pit36poz107Edit shows "107", pit36poz259Edit shows "259", and so on through pit36poz270Edit. The partial initialisers in the other designer files follow the same pattern: pit36poz106Edit shows "106", and przychodEmeryturyMalzEdit shows "97". The official form has since gained positions earlier in its layout, so the labels are now misaligned.

The shift is not the same across the whole form. In the block covering the spouse's pension, business-activity and rental fields, the new numbering is four higher. That turns 106–110 into 110–114, 116–120 into 120–124, and 97 and 99 into 101 and 103. In the later grids of twelve boxes, it is fifteen higher: 259–270 become 274–285, and in the companion grid 276–282 become 291–297. Adding a single constant everywhere would therefore be wrong. I have to set each section's offset from the form itself. The fields that sit between these two regions still need a look to see which offset, if any, applies to them.

I am changing only the NumerPola strings and leaving the control names alone. Renaming pit36poz270Edit to something like pit36poz285Edit would match the new form. But those names are probably referenced from event handlers, calculation code and whatever maps the wizard onto the printed or exported declaration. A rename would spread far beyond the designer files and risk breaking that wiring for a purely cosmetic gain. The cost is that the names no longer describe the label, so pit36poz270Edit now shows "285". That mismatch is confusing, but it is contained. Location, Size, TabIndex and the ReadOlny flags stay exactly as they are, so the layout and tab order do not move.

Some of the renumbered boxes are read-only computed fields, such as pit36poz108Edit, pit36poz109Edit, pit36DochodNajemMEdit and pit36StrataNajemMEdit. They get the same treatment, because their label is just as visible. I also need to check whether anything looks fields up by their NumerPola value rather than by the control reference. That could be validation messages, help text or an export routine. If anything does, it has to move to the new numbers in the same change, or it will silently point at the wrong box. The same applies to any hard-coded "poz. 270"-style strings in calculation or message code, which probably exist and need a search.

Because the two regions shift by different amounts, collisions are a real risk. An old number in one region could become a new number already used elsewhere. For example, the old 282 becomes 297 while the old 270 becomes 285. I need the full set of new values across all partial designer files to be distinct. No field should keep an old number that now belongs to a different box.

A useful test instantiates the wizard's pages, walks every NumerPola-bearing control, and collects the labels. It then asserts two things: the labels are unique, and they equal a table of expected position numbers keyed by control name. That table would say pit36poz259Edit maps to "274", pit36poz110Edit to "114", and zaliczkaEmeryturyMalzEdit to "103". It pins the per-section offsets down explicitly, so a future form revision shows up as a clear, reviewable diff in one place.